In the grid's advanced search panel, a column whose search control is a drop-down list and that has an enum key does not get a select of its enum values with a "<请选择>" first option. It should, so that users can filter such columns by choosing a value rather than typing text.

When a column has a ColumnSearchControlType, the code builds a list of enum choices only if the type is SearchControlType.TextBox and ColumnEnumKey is set. It fetches the items from IEnumService.GetEnumDataSource and puts an empty "<请选择>" item first. A text box has no use for a list of options. A column set up as DropDownList with an enum key never reaches this branch, so it never gets its options. The check names the wrong control type. The fix is to test for SearchControlType.DropDownList in that same condition. I keep the ColumnEnumKey guard as it is, so a drop-down with no key still skips the service call.

I still need to check that text-box columns that happen to carry an enum key render correctly once this branch no longer catches them. The test should render a grid whose Gender column searches through an enum. It should assert a select named "[Equal]Gender" that opens with the empty "&lt;请选择&gt;" option and then lists the enum values, such as Male shown as 男.